Some source comments still tie code to its history, such as "the first commit's textBox1" or test regions labelled with issue numbers. They should describe the code as it stands, so readers are not sent looking for history or issues that explain nothing.

In this file, the comment above ctlSendTo calls textBox1 "the first commit's textBox1". The property just returns textBox1, which the save in DorveLin.SendPanelSave.cs reads. A reader gains nothing from knowing which commit brought the control in, and the phrase suggests there is another textBox1 somewhere. The ticket list helpers elsewhere have the same wording for bookingGrid and bookingGroupBox. The test regions carry "(issue 8)" through "(issue 11)" tags.

I'll only rewrite the comment so it names textBox1 and the save that reads it, keeping the pointer to DorveLin.SendPanelSave.cs. I won't rename textBox1 or the wrapper property, because the save reads it and this is just a wording cleanup. The matching comment and the region labels in the other files get the same edit. No behaviour changes, so no test is needed beyond a build that still succeeds.